When two CV viewers are open at once, they do not both run live. Because the two cameras' frames are handled in lock-step, one viewer gets only about one newly analysed frame a second. Each viewer should show fresh analysed frames several times a second, and each should still respond to clicks that set its camera's drill centre. The saved drill centres should also be correct for the second camera.

Right now, with the camera strip showing two CV viewers, the analysis of the two cameras' frames is tied together. One viewer therefore falls to roughly one fresh frame a second. The per-viewer output sits in mbmpVideo1, an array with one bitmap per viewer. A healthy viewer should put a new bitmap there several times a second. The fix belongs in the CV pipeline in other files: each viewer's frames should be analysed independently, so that one camera never waits on the other, while both still share the one CV. Fully separate pipelines might look simpler, but the shared CV is meant to stay.

The test should check two things. First, over ten seconds of polling every 50 ms, each viewer's mbmpVideo1 slot changes more than 30 times. That rules out the one-a-second case and counts a frame only when the reference actually changes. Second, clicks on the second viewer still work. After switching to the camera-control strip, a mouse-down at (240,130) on Viewer(1) should move mintCameraDrillCenterX/Y[1] to 160,120. CameraDrillCenters.txt should then hold "160" and "120" on its third and fourth lines, which are probably camera 1's entries. That depends on the click-to-coordinate scaling, which still needs a look. Because the test writes to CameraDrillCenters.txt, it passes that file to Run so the file can be handled around the test.